The 2D frame app uses two restraint vocabularies. Nodes use `ModRestr`, while the solver and member releases use `DOF` flags. Copy/paste in the editor still copies node restraints through the old type, so it no longer fits a node model that now takes `DOF` restraints and an extra constructor argument. Pasted nodes should keep their supports and existing nodes' loads should clone as before.

The paste code walks `GhostNodes`. For each one it looks up an existing node with `Model.CurModel.Struct.NodeAt`. If it finds none, it builds a new `Node` from the ghost's X/Y and the source node's `Restr` and adds it; either way it then clones the nodal loads. The member loop then reads the start and end restraints of the source nodes into `ModRestr` locals. The node model now stores `Restr` as a `DOF` flag set, the same flags that `EditNodeWindow` reads through `Dx`, `Dy` and `Gz`. The `Node` constructor also now takes a fourth argument, which is probably a number or index. So I change the locals to `DOF`. I pass -1 for the new argument, and I expect `AddNode` to assign the real value; I still need to check that it does.

I keep the flags exactly as they are rather than translating them, because both sides now share one type. A paste that lands on an existing node keeps that node as it is and only clones loads onto it, and that stays true. A test should copy a fixed-pinned frame, paste it, and check two things: pasted nodes carry the same Dx/Dy/Gz flags, and loads on a node that was already there are not lost.